The roll and email ticket printer passes two values to every key/value row that are named as page padding (left and top), although they are really the relative widths of the key and value columns. A comment above them already has to warn readers that they are not padding, which shows the names mislead anyone adjusting the ticket layout. Please give these values names that say what they are and trim the comment to match. The printed roll tickets and emailed PDFs must look exactly as they do today.

In the ticket-building method, two locals are set up before the key/value rows are written. `paddingLeft` is an int that is 10 for an email ticket and 40 otherwise, and `paddingTop` is a float fixed at 60. Every `AddKeyValue` call gets these two values: ticket number, VAT and waste carrier numbers, addresses, vehicle and order fields, each product line, the weight totals, deductions, payment values and the pen code. The comment above the declarations explains that `AddKeyValue` treats them as relative column widths. On a roll the key column gets 40 of 100 parts. In an email it gets 10 of 70 parts, about 14%. So the second value is the value column's share, and it is 60 in both cases.

The trouble is only the names. "Left padding" and "top padding" suggest page margins, which is why the comment has to open by saying they are not padding. Someone who wants more room for the key on a roll might reasonably change what looks like a top margin and get a confusing result. The real fix is to name them after their role, `keyWidth` and `valueWidth`. Then the comment no longer needs its disclaimer and can just say that `AddKeyValue` uses these two values as relative column widths. The rest of the comment, the numbers and the point about more room for values on A4, stays as it is.

I am doing a pure rename and not something larger, such as pulling the widths into `AddKeyValue` defaults or fields, or computing the value width from the key width. Those would change signatures and possibly other callers, and the goal is clarity with no change to the output. The types also stay as they are. `keyWidth` remains an int with the same conditional on `emailTicket`, and `valueWidth` remains a float at 60. Overload resolution for `AddKeyValue` therefore picks the same overloads as before.

The calls that currently cast with `(int)paddingLeft, (int)paddingTop` need care: the "Order Number" row and the empty-key rows under "Total Gross" and "Total Tare" that print the weigh timestamps. The cast on the key width does nothing, but the cast on the value width turns the float into an int and may select a different overload than the uncast calls. I will keep those casts exactly where they are, just applied to the new names. Tidying them is a separate question that would need a look at the `AddKeyValue` overloads first.

Since these are locals, nothing outside the method changes, but every reference inside it has to be renamed or the build breaks. That includes the calls with extra font and spacing arguments: the bold ticket number, the per-item "Net" row with 0.5f, the totals with 0f or 0.5f, and the deduction rows. I should also search the rest of the method, beyond the stretch I am editing, for any remaining use of the old names. The `table` created just after the declarations does not use these values and stays untouched.

For verification, the main thing is that output does not change. Generating a roll ticket and an email ticket from the same ticket data before and after the rename should give identical PDFs. The fixtures should include a delivery and a collection, an RGI outlet, an outlet with `PrintCashValues` set, and a deduction. That confirms the key and value columns keep the 40/60 split on a roll and the 10/60 split in an email.